The shell's startup and shutdown ignore three new things. There is no weather display, nothing is done once the program has exited, and the [General] options for showing a theme picker and a screen saver are never read. Users' settings for these therefore have no effect.

Right now the startup sequence shows the form, calls jh(false, false), loads the theme textures, enables e, calls hu, and then spins until AppState.lq is set or the form is disposed. On the way out it unhooks the PowerModeChanged handler, logs "RalveRix exits" and disposes the form. The settings loader copies [General] flags such as HideLogOff, HideSuspend and HideHibernate into AppState by their own names. ShowThemePicker and ShowScreenSaver should follow that same pattern with Setting(), so the menus can read them like the others.

The weather view should be built right after the textures load and before the loop starts, so it probably has what it needs to draw. The exit action (log off, shutdown and so on) has to run only after form.Dispose(), so the UI and its handlers are gone first. CreateWeatherView and RunExitAction still need to be written elsewhere in the partial class, and the AppState fields need adding. A test should check that both flags come from [General] and that the exit action runs after dispose.